Staff need to keep a client's card on file without the client object holding the card itself. Today a client cannot be registered with the card processor, and screens cannot tell whether the client already has a card token. Online applicants who have already paid should get their token from that payment, so they are not asked for the card again. Staff also need a way to register a new card that replaces the old one. Each time a user views a client's card number, that view must be logged to the card access history.

The client class has no notion of a card token yet. The card holder's address property builds a string from the state, post code and country columns of tblClientCreditCard. Payments go through the Submit routine, which takes a site, the client, the card fields, an amount and a transaction type. That type enum only has Sale, so I am adding an Authorisation value for a request with no amount. I am also changing CreditCardAddress to return the client's credit-card Address, created when missing, so I can write an address line onto it.

My plan is to let the processor be the keeper of the card. I register the card by submitting an Authorisation of 0D against DefaultSite. The order number of the returned payment row becomes the client's token, and I save it with the expiry formatted as MMyy. I also set CreditCardHolder, the first address line and CCPostCode. Keeping the card number in our own tables is the obvious alternative, but the point is to stop doing that. The processor has no separate update call that I rely on, so updating a profile simply registers the new card again, and the new token replaces the old one. After saving through Sys.DB.SaveClientCreditCardToken, I drop the cached tblClientCreditCardToken rows for this client and load them again from GetClientCreditCardToken. That way HasToken and later reads see the new value. Rows probably returns a copy of the rows, so removing them while I loop should be fine, but I still need to check that.

For an online applicant, I look up the prospect's online purchase view. If there is no row, or OrderNo is null, I throw with the prospect ID in the message, rather than save an empty token. Then I read the matching tblCreditCardPayment row and build the expiry from ExpiryMonth and ExpiryYear. The year goes through Mod 100 because it may be stored with four digits. I have assumed a payment row exists for that order number, and that needs a check.

HasToken must be false when there is no row and also when the Token is blank. A blank row can be left behind when a screen adds a token row that is never filled in, so I am adding a routine that deletes such rows before saving. Separately, the system object gets a method that writes the current username and the client ID through RecordCCAccessHistory, so screens can log each view of a card number.

Tests should cover several cases. HasToken should be false for a client with no row, false with an empty token, and true once a token is saved. Registration should store the authorisation's order number with an expiry such as 0926 for September 2026. Building a token from payment history should give the same MMyy form from a four-digit year, and a prospect with no paid order should raise the error. After ReloadToken, the cache should hold exactly the database row.